The page that shows a single guestbook message fails with a server error when the requested id does not match any row, for example a deleted message or a mistyped link. It should degrade gracefully: show the page with the header table and whatever replies follow, and leave the message body empty instead of crashing. A stale link should never produce an error page.

Right now `show()` opens `MessageReader` for `select * from guestbook where id=...`. It calls `Read()` without checking the result, then indexes `title`, `name`, `email`, `addtime` and `content`. When no row matches, `Read()` returns false, and reading a column from a reader that has no current row throws. The whole page fails before `MessageReader.Close()` runs. The fix is to make the three row-writing `Response.Write` calls depend on `Read()` returning true. The table's opening tag is still written unconditionally, and `Close()` still runs afterwards. Because the reader is closed on both paths, the later reply query and the rest of the page go on as before. The sibling reply-view page has the identical pattern with `ReplyReader`, so I'm applying the same guard there.

I considered wrapping the block in try/catch or try/finally, like the helper change that closes readers in `finally`. But here a missing row is an expected case, not an exception, so a simple condition is clearer. `int.Parse(Request["id"])` still throws on a missing or non-numeric id; that is a separate concern. A test should request a nonexistent id and confirm the page renders without an exception, with no message rows. It should also check that an existing id still shows title, name, email, time and content.